Several map and gameplay behaviours have no end-to-end tests. Nothing checks that a dragged map keeps gliding and slows after release. Nothing checks that "Map pin size" in the config file applies at start and again when changed in game. Nothing checks that right-clicking a marker teleports only when teleports are allowed. Nothing checks that courier items survive a hit and a Bellway ride, or that finishing a journal entry clears its marker. The navigator is only tested on made-up data. These behaviours need tests against the real world so regressions show up.

Today the drag test releases the mouse, runs a single frame and stops. It proves the map follows the cursor, but not what happens once the button comes up. The map is meant to keep moving the way it was dragged and slow down. A natural check is that after release the last step repeats and shrinks by 0.96 each frame. Over 10 frames that is a geometric sum, so the map should sit at the last step times (1 − 0.96¹⁰)/0.04 past the release point. I'll check that within one pixel rather than just asserting "it moved".

The navigator test builds four synthetic transition points and feeds them to ModMapData.MapTransitionPointsConnections. That probably rebuilds shared static navigator state, so it could leak into other tests, and it only proves the algorithm on a toy graph. The chest-placement test already depends on the navigator: Bone_East_10_Room has no map point, so its chest is placed at the next step toward the root. I'll move the check there. TryGetOnePointCloserToRoot("Bone_East_10_Room") should succeed and return "Bone_East_05 | door1", which ties the marker position to the real data. Then the synthetic test can go.

For pin size, the value has to come from the config file at start, not only from a live change. I'll write a config containing "Map pin size = 3" under "[Quality of life]", start with keepConfig so it isn't wiped, open the map and wait 90 frames, because markers pulse as they appear and the scale would be wrong mid-pulse. The scale should then be 3. After setting SizeForMapPins to 2, I'll check the scale straight away with no extra frames, so the test pins down that the change applies immediately.

Teleporting by right-click has to be opt-in. With default options, right-clicking the Greymoor_22 geo rock and waiting 30 frames should leave the hero in Bone_05. After AllowTeleports is turned on, the same click should load Greymoor_22 and put the hero within 1.5 of (75, 12). The Click helper currently holds the button for one frame. A right-click on a marker probably needs to be held across a few frames to register. I'll have the helper hold for 6 frames so both clicks behave like a real press, and I'll update its summary to say so. Other callers of Click should still be looked at under the longer hold.

Courier items can be lost to a hit or a scene change. I'll set the first active delivery item's CurrentCount to 1 and call TakeHit(2). Health should drop to 2, and there should be exactly one active item with its count back at 3. That checks it was refilled, not broken. Then World.Travel("Bellway_01") and two frames later the scene should be Bellway_01, with "Courier Supplies" still the single active item.

The journal marker should disappear as soon as the entry is complete. In Incomplete display mode I'll enter Mosstown_02 at (23.5, 10), where a Moss Crawler with 3 of 5 kills stands 1.5 in front of the hero. After three frames its marker should be visible. Pressing X should remove the crawler. I'll check that the record's KillCount has reached KillsRequired, so a single kill completes the entry, and that the marker is no longer in Scanner.Visible.